A tower that is left idle and unarmed slowly gains health. Once it is armed again by drawing an attack line, the gain should stop. Today the health keeps rising after the tower has been armed, so a tower can attack and regenerate at once. Arming a tower should reliably halt both the idle timer and the health increase.

When numberOfAttacksUsed is above zero, the armed branch calls StopCoroutine(CheckIdleTime()) and StopCoroutine(HealthIncreaseCounter()). Each of those calls builds a new enumerator, so Unity has nothing matching to stop. The coroutines started earlier keep running. The branch still clears idleState, canUpgradeHealth, and the started flags, but the running HealthIncreaseCounter probably goes on adding health anyway. Worse, the cleared flags would let a second copy start later.

The fix is to keep the Coroutine handles that StartCoroutine returns, in idleCoroutine and healthCoroutine, and stop those handles directly. I could use StopAllCoroutines instead, but that could kill other coroutines on this component. Stopping by string name would need the coroutines to be started by name as well. I only call StopCoroutine when the matching started flag is true, so I never pass a null handle on the first armed frame.

The test should draw a line from a tower that is regenerating, wait past the increase interval, and check that its health stays the same.